When a pre-paid comanda is loaded into a PDV sale and paid with F5, its discount does not reach the payment screen. The payment always starts with a zero discount. The comanda also is not confirmed as paid with the coupon, so the back office keeps listing it as open. The wanted outcome is that paying such a sale carries the comanda's discount into the payment and its recorded payments. Finishing the sale should also close the comanda, so a later search for that number reports it as not found or already closed.

Today the payment form sets lblDesconto to a fixed zero when it opens. frm_desconto only adds to whatever that label holds. So the discount that comes from the comanda, which frm_busca_comanda probably knows when it fills the sale, never reaches the payment. At the end of the sale, finalization closes an orçamento when idOrcamentoVenda is set, but nothing happens when idVendaComanda is set. frm_busca_comanda confirms only the comandas it closes itself, such as the POSPAGA ones with encomenda items. A pre-paid comanda paid through the PDV stays open.

I'll keep the comanda's discount on principal as descontoComanda and reset it to zero alongside idVendaComanda and PrePagaPagamentoEncomendas when the sale is cleared, so it can't leak into the next sale. The payment form starts descontoPagamento and the label from it. I prefer this to having frm_busca_comanda write into the payment form, because that form doesn't exist yet when the comanda is loaded. When the sale finishes and idVendaComanda is above zero, I'll call confirmaBaixaComanda the same way frm_busca_comanda does. I'll pass the coupon number, the coupon type, the operator and the caixa. An ERRO_BAIXA_COMANDA- reply or a webservice exception gets a critical message, but the sale still counts as finished. frm_busca_comanda still needs to set descontoComanda when it loads a comanda.

The existing test ends by cancelling the sale. I'll extend it and rename it. It will press F5 and confirm that the label reads "desconto: 2,00". It will finish the payment through the fidelity-card Enter, then check that listaPagamentosCupom records a discount of 2. Finally it will search for comanda 10 again and expect "Comanda 10 não encontrada ou já fechada".